Two upgrade-flow problems need fixing and pinning down in the upgrade tests. First, when the player scrolls far enough up to hide line 2 and then back down, line 2 comes back, but afterwards its grinder seems to handle items at about twice the expected rate instead of one every 3 s. Second, the free-experience ad boost for subscribers never finishes draining the bar when fewer than 50 points remain.

The comment in TopPanelUI says the ad boost drains needExp in steps of one fiftieth, one step every 0.01 s. Because BigInteger division truncates, the step is 0 whenever needExp is below 50, so the loop never ends and the tip panel is never moved away. The fix there is to drain at least one point per step. In the subscriber part of the upgrade test, before pressing adsUpBtn, I add needExp − 30 through addGold, which should leave under 50 to go. After three seconds the test already expects uiTipPanel at (5000, 5000, 0), so that check now covers the small-remainder case.

For line 2, I want to test the real scrolling path, not just switch objects on and off. The test moves mainCamera to y = 40 and back to 0, calls beltScroll.checkInCameraView each time, and asserts the line is active again. My guess is that reactivation restarts production a second time, so two producers feed the belt. In the 30 s run that follows, I bound Line(2).beltIn.gearGrinder.smashNum between 7 and 10: one item every 3 s gives about ten, and a doubled rate would go well past that. The bounds are loose because of start-up timing. I also run 0.5 s after LevelUp before clicking money, probably so the level-up flow settles first; I should check whether that step is really needed. Both new checks still have to end with zero StandIn errors.